The driver code is full of misspelled and unclear identifiers. Examples are the generic parameter `TYpeValue` on `Return`, `AddCnfigured`, `IsCommuicationOk`, `tansferFileList` and a watchdog result called `returnHmiVersion`. They make the code harder to read and search. The names should be spelled correctly and describe what they hold, with behaviour left unchanged.

The generic `Return<TYpeValue>` wraps a success flag, an optional message and a `Data` payload. The odd capitalisation of its type parameter is a typo and matches no convention. Renaming it to `TValue` touches the class declaration, both constructors that take the payload, and the `Data` property. A type parameter name is not part of the usage surface, so callers writing `Return<string>` or `Return<IList<string>>` need no change. That makes this the lowest-risk part of the cleanup.

The same pass fixes typos in the sibling driver files. `AddCnfigured` is a property on the private `Message` class, so its rename has to move together with its reader in the error-status loop. `IsCommuicationOk`, `ComunicationsStartOrRestart` and the `Prgram` methods are probably declared elsewhere in the project and still need a look. I also rename `returnHmiVersion` to `simDrvAlive`, because it reads `SimDrvAlive`, not a version. A clean build is the main check. Existing tests should pass unchanged, since nothing should behave differently.